The NHibernate data-access methods in the SellaNex database layer are cluttered. Nearly every query method stores each restriction, each sort order and each query result in a throwaway local (`expr`, `order`, `order2`, `list`, `ei`, `member`, `presence`, `user`) that is used once on the next line and then discarded. That makes the methods longer and harder to scan than the queries themselves deserve. I'd like these methods tidied into a compact, consistent style. Every query must keep exactly its current filters, ordering, fetch modes and results, so callers notice no difference.

Right now the query methods in this class all follow the same long-winded pattern. Each one gets `NHibernateHttpModule.CurrentSession` and creates an `ICriteria` for an entity type. Then it builds an `ICriterion` into a local called `expr` and passes it to `crit.Add`. It builds an `Order` into `order` (and `order2` in the full presence list) and passes it to `crit.AddOrder`. Finally it pulls `crit.List<T>()` or `crit.UniqueResult<T>()` into a local only to return that local on the next line. A few methods, such as `GetMemberPresenceList`, `GetPresence`, `GetUser`-style lookup by name, and the season and presence-count queries, already pass restrictions inline or return the criteria result directly. So the class currently mixes two styles for the same operations.

Nothing here is functionally wrong. The cost is readability: the intermediate variables add lines without naming anything meaningful, and the inconsistency makes a reader wonder whether the difference matters. The goal is one style throughout. Restrictions and orders are constructed right where they are added, and results are returned directly from the criteria call.

I considered going further, for example switching to the fluent chaining that `ICriteria` supports, or extracting a helper for the repeated "create criteria, filter on id, unique result" shape. Both would be bigger changes to how the methods read. A helper would also mean deciding on generic signatures across entities whose key properties have different names ("Id", "MemberId", "PresenceId", "SeasonId"). Inlining the throwaway locals is the smallest step that removes the noise and matches the lines that already use the compact form, so that is what I'll do.

The one thing to be careful about is evaluation order. NHibernate criteria are built up by mutation, so the `Add` and `AddOrder` calls must stay in the same sequence. That matters most where two orders are added: "EventInstance.Id" must stay first and "Member.MemberId" second, or the sort changes. The `SetFetchMode` calls for "Event", "EventDetail" and "Category" in the event-instance list stay untouched. Ascending versus descending flags must carry over exactly, including `false` for seasons ordered by "StartDate". In the delete methods for member, presence and season, the fetched entity is still needed afterwards, for iterating `member.Presences` or calling `session.Delete`. So there I keep the local for the unique result and inline only the restriction.

No other files should need touching. Method signatures and return types stay as they are, `IList<T>` or the single entity. `crit.List<T>()` already returns `IList<T>`, so returning it directly type-checks the same way. Callers are unaffected.

For verification, the existing behaviour is what a test should pin down. The current-season event list should come back filtered between the season's start and end dates and sorted ascending by start date. The full presence list should be ordered by event instance id, then by member id. The season list should be sorted newest first. The single-entity lookups should return the matching entity or null when nothing matches. If these checks pass against the same data before and after the cleanup, the refactoring has kept its promise.